Party command failures (invite, accept, decline, leave and kick) are reported to the issuing player under a party-specific message category. The other command handlers are moving to a smaller, shared set of message categories, and party feedback should fit that set. When a party action is refused, the player should get the same rejection reason and the same text as today, but tagged as a social message. That way the client files and styles it alongside other social feedback, instead of relying on a separate party-only category.

Every rejection path in the party handlers calls `context.NotifyRejected` with `CommandRejectionReason.PartyActionRejected`, a message string and `GameMessageType.PartyResult`. That covers invite, accept, decline, leave and kick. The only thing that differs between the paths is the text. Sometimes it is the readiness error from `PartyCommandFeedback.IssuerReady`, sometimes the `error` from the service with a fallback such as "Invite failed." or "Accept failed.", and sometimes fixed text such as "No pending invite.", "You are not in a party." or the kick message.

The category is being reworked across the command handlers. The skill and edge-walk handlers go from `Error` to `Fail`. The arena reset handler goes from `Combat` to `Warning`. The chapter announcement goes from `System` to `Info`. In that scheme, party feedback belongs under `GameMessageType.Social`. `PartyResult` is probably being retired or left unused, and I still need to check whether anything else refers to it.

The fix is to change only the message type argument on each party `NotifyRejected` call. I thought about adding a helper in `PartyCommandFeedback` that wraps the rejection and fixes the category in one place. That would reduce repetition. But the other handlers being updated keep the type inline at each call site, and a wrapper would make party handling look different from the rest for no real gain. So I keep the inline form. The rejection reason and every message string stay exactly as they are.

There are some edge cases to keep straight. The readiness check comes first in invite and accept, so those failures also have to move to `Social`. Otherwise players would see two categories for what is the same kind of refusal. Invite has a second early failure when the target is null or not spawned, which sends "That player is not available.", and it moves too. Decline only notifies when `declined` is false, and leave and kick only notify after their success branches have returned. Those success paths are unchanged, so the switch touches only failure feedback. The kick handler still sends its single fixed text for every failure, as its comment says.

Other things have to change alongside this. The client probably routes or colours messages by type, so any place that handles `PartyResult` needs to handle `Social` instead. Any tests that assert `PartyResult` on party rejections need updating. If the enum loses `PartyResult`, serialization or numeric mappings of the type also need checking. That matters if the value travels over the wire and a client built against the old values is still out there.

A test should drive each failure path: invite with an unready issuer, invite to a missing or unspawned target, and invite or accept with a service error, both with and without an error string. It should also cover decline with no pending invite, leave when not in a party, and a kick by someone who is not the leader. For each, it should assert three things: the issuer receives a rejection with `PartyActionRejected`, the message type is `Social`, and the text is unchanged, including the fallback strings. Successful actions should still produce no rejection.